When zipping fails, the assembly-resolve hook stays attached to the app domain, so it keeps handling lookups after the zip step is over. Separately, rewriting the cache file leaves leftover bytes when the new content is shorter than the old. Both should be cleaned up reliably.

Right now the zip routine attaches MyResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve, calls ZipService.Instance.ZipFiles, and only then detaches it. If ZipFiles throws, the detach never runs. The handler stays registered for the rest of the process, and every later failure adds another copy. I'll put the call in a try block and detach in finally, so cleanup happens whichever way the call exits. I'm using try/finally rather than a catch so that whatever exception handling already surrounds this code behaves as it does today. Only the unsubscribe moves.

The cache writer opens its FileStream with FileMode.OpenOrCreate. That mode does not truncate, so a shorter payload leaves stale trailing bytes from the previous file, and a later read would probably choke on them. FileMode.Create truncates an existing file and creates a missing one, which is what a full rewrite needs. Tests should cover two things: after ZipFiles throws, the handler is no longer attached; and writing a shorter cache over a longer one leaves exactly the new length.